The sales report page does not build cleanly. Its layout is now constructed entirely in C#, but the class still behaves as a XAML-backed page. It carries the XAML compilation attribute, and each of its partial files declares its own constructor. The list, pop-up and filter views it assigns have no declared fields, and its item templates point at loader methods that probably no longer exist. The page should compile and show its report list, filter tags and filter pop-up, the same way the outstanding and collection pages now do.

Today the class is split across partial files. Each one declares a parameterless RptSalesPage constructor calling InitializeComponent, and both carry [XamlCompilation]. That is a duplicate member, and it also assumes markup that no longer drives the page. The code-built InitializeComponent assigns ReportListView, PopUpRptFilter and FilterListView. Those names were probably generated from x:Name before, so now they need to be private fields on the class. The templates are wired to LoadFilterTagTemplate, LoadReportRowTemplate and LoadFilterItemTemplate, which probably went away with the markup.

I'm following the pattern already used in RptOutstandingPage and CollectionEntryPage. I drop the attribute and the constructors, declare the fields, and have templates come from helper methods that return a DataTemplate. The other partial already defines CreateFilterItemTemplate, whose factory runs once per realized item, so each row gets its own grid and label. I'll reuse it for FilterListView instead of inventing a new loader. The filter tags take CreateItemDataTemplate(). The report rows use new gy().LoadDataTemplate. That type name is unclear, so I still need a look to confirm it is the sales row layout bound against ReportData items.

With both constructors gone, I must make sure exactly one constructor remains somewhere that calls InitializeComponent. Otherwise the page opens empty. The new AppShell's flyout opens pages that no other page opens, and that is probably how this page is reached. A test should construct the page and check three things. ReportListView must be bound to ReportData and FilterListView to FilterList in grid row 2. Each realized item must get its own view instances.